In the shapefile converter, changing ShapefileSource or DatabaseSource after an import has run starts a new import, but the records from the earlier import stay in the collection. The new shapes get added next to the old ones, so the map shows stale and duplicated data. Also, if a source changes while a download is in progress, the downloaded readers may not be matched to their files. A re-import should replace the earlier records with only the new file's shapes.

Right now, when either source property changes and both are set, a new import starts. ImportAsync passes ShapefileSource and DatabaseSource to a MultiUriProcessor. In the completion handler it matches each key in e.Result against the current property values, not the values the request was built from. If a property changes between the request and the callback, the keys may match neither value. Then shpReader or dbfReader stays null, or a reader gets assigned to the wrong source. The fix is to read both Uris into locals when the import starts and compare against those locals in the handler. That keeps each callback tied to the request that produced it.

The other problem is that the record-parsing routine reads the header and sets WorldRect, then appends shapes to Records without clearing it first. I will clear Records there, after the header is read and before the parse loop, when it has items. I prefer that spot to the property-changed handler. If I cleared at property-change time, the map would go empty while the download runs, and it would stay empty if the new import fails before parsing. Clearing next to the parse means old data stays until new data is actually ready. I also need to update the comment in the property-changed handler, which currently says earlier records are not cleared.

Tests should check three things. A second import must leave Records holding only the second file's shapes. A source changed mid-download must still get its readers matched correctly. Two overlapping imports can probably still both write into Records, and that ordering is worth a separate look rather than a test that locks in the current behavior.